The menu and gameplay tests let real regressions slip past. The promoted-game test would still pass if the menu always promoted the same game. The main-panel check matches a word that "inactive" also contains. Several other assertions are just as loose. These tests should fail when the behaviour they name stops working.

In the promoted-game test I click Continue, then loop five times. Each time I read the name out of "Promoted Name", check the matching icon and download link, then go to Play and back. Nothing checks that the promoted game ever changes, so a menu stuck on one game passes. I'll gather the names in a HashSet<string> across more rounds, 20, and assert that the set holds more than one name. The wider loop matters: with few rounds and a random pick, getting the same game every time is plausible, and the assert would flake. With 20 rounds a genuine rotation should almost surely show two different names.

The "Main Panel" check is weaker than it looks. Expecting "active" also matches ": inactive", so it can't tell the two states apart. I'll expect ": active" instead, the same form the helicopter check already uses. The gameplay tests are being tightened too. They now reach the Restart and Main Menu paths by actually shooting the player down, instead of calling GameCondition directly.